Working through several sheets from a list in order is awkward. When I select rows in the Sheet Music list, nothing shows the order they will open in. Ticking the list's check box does not make "Open Next from List" usable either. What I want is this. Selected rows are numbered 1, 2, … from top to bottom in the No. column, and unselected rows stay blank. Ticking a list's box enables the button, and each press opens the next numbered sheet. When all of them have been opened, a "no more works to be open" message appears. Unticking every box disables the button again.

At the moment, selecting rows in Form3's lists does nothing to their No. column, and the list check boxes have no effect on Form5's ToolStripButton18. So "Open Next from List" has no visible order to follow and no reliable enabled state. I plan to give Form3 a single SelectionChanged handler for DataGridView1, DataGridView2 and DataGridView3. It walks the rows top to bottom, writes a running count into cell 0 for each selected row and clears that cell on every other row. Numbering by row position rather than by click order keeps the logic stateless. It also gives the sequence the user sees in the grid.

A single CheckedChanged handler for CheckBox1, CheckBox2 and CheckBox3 collects the names of the ticked lists. It enables the button only when at least one list is ticked, and appends those names to the button's tooltip. The part that actually opens the next numbered row probably lives in Form5's click handler. That handler still needs a look, to confirm it reads the numbers and shows the "no more works to be open" message once the sequence is exhausted.

The test should build a three-sheet list, turn on load-in-sequence, select rows 0 and 2, and check that the No. column reads "1", "", "2". It then ticks CheckBox1 and asserts the button is enabled. Two clicks should set Form1.pathload to the first and then the third tiff, and a third click should bring up the end-of-list message. Unticking CheckBox1 should then leave the button disabled.